The event connection-point setup hard-codes the event interface identifier as a literal GUID. Nothing ties that literal to the interface the sink helper implements, so it can drift out of step and make Advise reject sinks. The lookup should take its identifier from the event interface itself.

Today Init builds the GUID for FindConnectionPoint from a list of numeric components written out by hand. It then casts the result, already an IConnectionPoint, to IConnectionPoint again. The comment right there says the identifier must name the interface the sink helper implements, or Advise rejects the sink. The literal gives no sign that it does. I will take typeof(ICoObroTiaX2Events).GUID instead, so the identifier follows the interface's own Guid attribute and cannot silently diverge. I will also drop the redundant cast and the needless "using OBROTIA" inside that namespace.

The sibling events provider does the same thing with a byte-array GUID. It gets the same treatment with typeof(ICoObroTiaEvents).GUID, and there I also drop the object casts around Advise and ArrayList.Add. I should check that ICoObroTiaX2Events is the interface its sink helper actually implements. A test should add a handler and confirm that Advise succeeds and events arrive. It should also remove the last handler, add one again, and confirm that Init re-acquires the connection point.